Incoming CFDI comprobantes are misfiled. Invoices (tipo "I") end up in "Recepcion de Pago", and payment receipts (tipo "P") get no folder of their own. When a file with the same name already sits in the destination, the new XML is silently deleted, so a distinct comprobante is lost. Invoices should go to "Descargas" and payments to "Recepcion de Pago". A same-name arrival should be kept in "Duplicadas", with its database row pointing there.

The switch on TipoDeComprobante maps "i" to recepciondepago and has no "p" case. The file-moving routine also deletes the incoming XML whenever ruta + name already exists. So payment receipts fall to whatever the default does, and a second file with the same name vanishes. Meanwhile the database row keeps a path that points at the first file. The path-computing function (moverA) has the same switch. It returns ruta + name without looking at the disk, so the stored Archivo can name a file that isn't the one it describes.

I'll send "i" to descargas and add a "p" case for recepciondepago, in both the mover and moverA. Both have to agree, since one decides the path and the other does the move. On collision, moverA returns duplicadas + name. The mover creates the duplicadas directory, moves the file there and returns that path. Renaming the file would also avoid the clash, but a separate folder keeps names intact and easy to review. A third file with the same name would still collide inside Duplicadas; that probably needs a look later. The test should confirm the invoice lands in Descargas, then process two "P" files sharing one name. The first stays in Recepcion de Pago, the second goes to Duplicadas, and the second's getRecepcionDePagos row has Archivo set to the Duplicadas path.